Text from the database appears on the work order summary page without being escaped. A problem description such as "Leaks at <valve 2>" loses its angle-bracket part, because the browser reads it as markup. A customer name containing "&" is also not handled as literal text. The page should show every text field exactly as stored. The emailed ticket must stay correct as well: its subject should read as plain text ("Acme & Sons"), the body should show each value once and properly escaped, and the email address box should still hold the raw address.

Right now `Field` returns the column's string unchanged, and the labels (`lblTaskName`, `lblModel`, `lblSerial`, the problem text, and so on) get it as-is. `lblName` is set directly from `wo.GetString(1)`. A Label writes its Text straight into the page, so any `<` or `&` in the data becomes markup. I'll make `Field` HTML-encode its value, documenting that it returns label-ready HTML, with "" for NULL. I'll also encode the name, which doesn't go through `Field`. I'm leaving `lblCustNo` raw because its Text is passed back as the query parameter for the customer's email.

The email path changes because of this. The ticket body wraps each row cell in `HttpUtility.HtmlEncode`. The rows are probably built from these label texts, so once the labels hold encoded HTML, encoding again would turn "&amp;" into "&amp;amp;". I'll append the cells as they are and rely on them already being HTML. I should still check that every cell in `rows` comes from an encoded label or is a number, like the quantity strings. The subject is the opposite case: `lblTitle` probably contains the customer name, so its Text is now HTML, and a mail subject is plain text. I'll decode it with `HttpUtility.HtmlDecode`. The address lookup used `Field` to fill `txtEmailAddr`. A TextBox encodes its own value when it renders, so feeding it encoded text would show entities and send mail to a mangled address. There I'll read the raw string with an explicit `IsDBNull` check instead.

The tests should pin down three things. A problem containing angle brackets should show up in the label as `Leaks at &lt;valve 2&gt;`. A customer named "Acme & Sons" should give the subject line "Work Order N - Acme & Sons", without entities. The body should contain `<td>Customer</td><td>Acme &amp; Sons</td>`, encoded exactly once.